CredentialsManager calls operation classes such as SyncAccountOp and UpdateFriendsFromSocialOp by short name, which depends on a broad set of using directives. Some of those namespaces probably no longer exist or now clash with related files being reworked, so the file should compile on its own with explicit references and without unused imports.

CredentialsManager imports a long list of namespaces: Assets.Scripts.Common, Assets.Scripts.Connection, Common.Collections, Common.Models.ModelExtensions, Common.Operations.CustomRequest and CustomNetwork.Operations. It calls SyncAccountOp.SendRequest and UpdateFriendsFromSocialOp.SendRequest by bare name, resolved through the CustomNetwork.Operations import. The new files that change alongside this one, LoadingManager, FightManager and TrainingCollectingFunctions, all call operations fully qualified, for example CustomNetwork.Operations.FinishTrainingOp.SendRequest. So qualifying them by namespace looks like the project's direction, probably to avoid an ambiguity between operation class names in different namespaces.

I qualify the two call sites in this file with CustomNetwork.Operations and drop the six imports this file no longer uses. I keep that namespace out of the usings rather than keeping it and adding aliases, so nothing resolves to the wrong type by accident. Before deleting the other imports, I still need to confirm that nothing else in the file uses types from them, such as extension methods from Common.Models.ModelExtensions or helpers from Assets.Scripts.Common. The callbacks and request objects stay the same, so behaviour shouldn't change. A clean compile is the main check, plus a login sync that still calls SetLocalLoginned.